The shared enums (ProtocolType, ConnectionType, AppMode, CheckType, AccessLevel, SettingType, RegisterType) carry many alias members that duplicate real values. These include AppMode.ConfigApp, AccessLevel.Standard and RegisterType.Discrete. Because several names map to one value, readers cannot tell whether a different name means a different behaviour. Every enum should have one name per value, and the config form should keep behaving exactly as it does now.

The form currently uses alias members. The config mode button sets AppMode.ConfigApp and the firmware mode button sets AppMode.FirmwareLoader. The Modbus branch of the limit calculation tests for RegisterType.Discrete before setting maxValue to 1, and the reset path sets mCurrentAccessLevel to AccessLevel.Standard. Each alias is defined as equal to a canonical member: ConfigApp = Config, FirmwareLoader = FirwareUpdate, Discrete = Coil and Standard = Customer. So the values compare identically today, and the only problem is readability. A comparison against Discrete looks like it refers to DiscreteInput, which it does not. With the aliases gone from the enum file, these references will no longer compile, so each one moves to its canonical name.

I keep the canonical names exactly as declared, including the odd spellings FirwareUpdate and Legaycy2. Renaming those would spread the change much wider, and what the right spelling should be is unclear. Besides this file, other references need the same treatment: the serial and config-value double-click checks (Internal and None), the activation checkbox handlers, the protocol-based trackbar visibility, the Maintenance-only groupbox enabling, the static initialiser, and the test teardown's SetStatic. Comments that name the old aliases should be updated too. Because the underlying values are unchanged, tests only need to keep confirming the existing behaviour. In particular, they should check that Coil registers still get a maximum of 1 under Modbus and that the access level resets to Customer.